The main window's toolbar is one long row: connect and device buttons, exposure mode with exposure, max and total times, averaging, trigger mode with interval and stop-after settings, and the pin state buttons. When the window is narrower than that row, the items at the end are pushed out of direct reach. On smaller screens, or with the window not maximised, these acquisition and trigger settings are then hard to get at. The toolbar should wrap onto further rows so every control stays visible and usable, and the small numeric boxes should keep their intended compact widths.

The toolStrip1 in the main form uses its default layout style, which lays items out in a single horizontal row. Once the row is wider than the window, the trailing items are hidden. Many of those trailing items are numeric text boxes: ExpTimeTextBox, MaxTimeTextBox, TotalTimeTextBox, TempAvgToolStripBox, TriggerIntervalFloatTextBox and StopAfterFloatTextBox. They are the settings people change most during a measurement, so losing them from plain view is a real problem, and a text box is an awkward thing to edit from inside an overflow drop-down.

My fix is to set the strip's LayoutStyle to Flow, so items wrap onto a new row when space runs out. I prefer this to splitting the toolbar into two strips or adding a ToolStripPanel. It keeps a single strip with the existing item order and event wiring, and it needs no code-behind changes.

The text boxes need care. Each has an explicit Size of 50 or 40 by 25, but it is still auto-sized. Under a flow layout the host probably measures the control's preferred size and ignores the designer width, so the boxes could grow and use up the space that wrapping is meant to save. I will set AutoSize to false on each of these six boxes so their widths stay fixed. ExpModeComboBox and the trigger mode combo box already look fine at their set sizes, so I am leaving them alone. The labels and buttons can stay auto-sized.

One edge case is that a flow layout breaks between any two items. A unit label such as "s" or "min", or the "every … s, stop after … min" phrase, can end up split across rows. I accept that for now because it is still readable. A taller, wrapped strip also pushes down whatever is docked beneath it, so I need to check that the diagram area still fills the remaining space. For testing, the existing MainForm tests start the form with the simulated spectrometer. A useful check is that the form still opens and takes a spectrum. Narrowing the form should increase toolStrip1's height while the numeric boxes keep their 50 and 40 pixel widths.